The portfolio charts code no longer builds against the current data library. The portfolio data type now sits in its own `Portfolio` sub-namespace of `galdaLio`, and strategy contexts sit in a `Strategies` sub-namespace. The string helpers on several resource classes also now carry readable names instead of the old unclear ones. Every chart and control that refers to these by their old names should compile again. Behaviour must not change: the same settings are read, and the same label texts, control names and images appear.

This control has two handlers that read the portfolio's chart view settings. Each one calls `ColorSettingsControl.GetChartsViewSettings<galdaLio.PortfolioData>` on `this.Data` and returns early if the result is null. It then calls the same method again and passes the result through `RenameOptions.GetHedgeHistorySettings<PortfolioViewSettings>`. The result is cast to `PortfolioViewHedgeHistoryDataSettings`, and the handler returns if that cast yields null. The designer part of the file fills in `lblDisabled.Text`, `lblUnrealized.Name` and the resource key for `btnDisabled.Image` through `IxroLio.Portfolio.Resources.Controls.ctlPortfolio.Ⴐ`. That name is unclear and no longer matches the helper's current name.

There are two causes of the failure, and both are about names only. The portfolio data type is now reached as `galdaLio.Portfolio.PortfolioData`, so every generic argument naming `galdaLio.PortfolioData` no longer resolves. The string helper on `ctlPortfolio` is now called `DecodeString`. Its parameter list is the same: an int, a null object, a char and an int. So only the method name at each call site has to change.

I'll write the new fully qualified name at each use instead of adding a using directive for `galdaLio.Portfolio`. This file already refers to the library with the `galdaLio.` prefix. An import of a namespace called `Portfolio` next to the `IxroLio.Portfolio` hierarchy would probably invite ambiguity, so I'd rather not risk that. Keeping the qualified form also matches how the sibling files will spell it. For the helper I'll just rename the call. Wrapping the old name in a shim would only keep the unclear name alive.

The main edge case is getting the arguments exactly right. Each call passes a char and an int, or ints and chars, that the helpers rely on to pick the right settings or string. These include 'Β', 982 and 'ǩ', 429, and the values 1494299518, 1494299976 and 1494298834 with their trailing char and int. They must stay exactly as they are, with only the type argument or method name changing. The null checks and the `as` cast stay as they are. A portfolio without settings, or whose settings are not hedge-history settings, still makes the handler return early. The other decode calls in this file already resolve, such as `PortfolioView2.DecodeString` and `HistogramSettingsControl.DecryptString`, so they stay untouched.

The same rename goes through the other files. The colour settings panel and the simulation layout switch their string lookups on `Simulation` and `ImportHelper` to `DecodeText`. The export routine qualifies `galdaLio.Portfolio.PortfolioData` and `galdaLio.Strategies.StrategyContext`, and switches `ctlCommitmentPieChart` to `DecodeString`. `ColorSettingsControl` becomes partial so its members can be split across files. Its `GetChartsViewSettings` still needs a look to confirm that the generic calls here bind to it as before. I'll also search the whole project for any remaining `galdaLio.PortfolioData`, `galdaLio.StrategyContext` or `ctlPortfolio.Ⴐ` references before calling it done.

The first check is that the project compiles. Beyond that, a test should pin down behaviour. When `this.Data` has no chart view settings, both handlers must return without touching anything. When the settings hold hedge history data, the handlers must read the same `PortfolioViewHedgeHistoryDataSettings` they did before. For the designer code, the test should check that `lblDisabled.Text` and `lblUnrealized.Name` come out the same as before. It should also check that the image key for `btnDisabled` still finds its entry in the resources, so the button keeps its icon.